The download manager code is full of misspelled or oddly cased names: the download queue is `_downloadConcurentQueue`, the forced-stop flag is `IsForefulStop`, and there is also `downlaodPanel`, `UpdateProgessCallback`, `UrLfile` and a "Global Vairibale" region. Every catch block in the business layer names its variable `Exception`, which hides the type inside the block. This makes the code harder to read and search, and makes a wrong name easy to type. Please fix these names and the matching comments and test lookups. Behaviour must not change.

The business layer interface and its class declare `StopAllDownLoad(ConcurrentQueue<Download> downloadConcurentQueue, string downloadPath)`. The method walks that queue and resets each `Download` by its state. Every branch sets `IsForefulStop = false`, and a last branch handles `IsForefulStop` on its own. All the data-access wrappers (`GetContainerNameByCustomerId`, `UpdateDownloadStatus`, `GetLdmSettings`, `DeleteFilesByCustomerId`, `GetAuthToken` and the rest) and the file helpers catch with a variable called `Exception`. Inside those blocks the identifier means the variable, not the type. The code compiles, but a reader has to stop and work out which one is meant. Nothing in these blocks needs the type name, so renaming the variable to `exception` changes nothing. Each block still stamps `Data[Diagnostic.Methodkey]`, calls `HandleException` and wraps the error in a `DownLoadManagerException`.

The misspellings reach beyond this file. `IsForefulStop` and `UrLfile` are public properties on the `Download` entity, so the business layer, the form and any other consumers must be renamed together. I will rename these properties outright and not keep the old names as aliases. Aliases would leave two names for one flag, which is worse than the current confusion. I also need to check whether `Download` is filled or saved by property name anywhere, for example by JSON deserialization from the API or by data binding. If a serializer matches `UrLfile` by exact case, renaming it to `UrlFile` could quietly leave the URL empty. I will check that before trusting the rename.

The interface parameter is renamed to `downloadConcurrentQueue` in both the interface and the implementation, along with its XML doc `param` tag. Positional callers are unaffected. Any caller that passes the argument by name would break at compile time, so I will search for that.

The riskiest renames are the ones that are looked up by string. The form's comment explains that rows are found through `Controls.Find(name, true)[0]`. The UI tests call `h.Find("downlaodPanel")`, and the harness reads `_downloadConcurentQueue` by reflection through `Field<...>(Form, ...)`. These will not fail at compile time. They would fail at run time with an out-of-range error or a missing field. So I have to update the test strings, and also make sure the panel's `Name` property, probably assigned in the form's initialization code, changes along with the `downloadPanel` field. Otherwise the field and the control name will no longer match.

A few smaller items go along. These are the `UpdateProgressCallback` delegate, the `pathBeforeSelection` local and the "Global Variables" region. There is also the redundant `Convert.ToString(...ToString())` around the `FutureDownloadPath` setting, which can just be `ToString()`. I will fix the comments that mention the old flag name so they still match the code. The "J4", "J13" style tags in the test comments mean nothing to a reader, so I will drop them and keep the descriptions.

Since no behaviour should change, the existing tests are the main check. `ClearRemovesRowsAndTheQueue` confirms the panel is found under its new name and ends up empty. The teardown wait confirms the queue field resolves by its new name through reflection. The download test confirms that files still arrive byte for byte and that statuses still reach the API. That last one would expose a broken `UrlFile` mapping. A focused test could also pin the `StopAllDownLoad` outcome: after the call, every queued item has `IsForcefulStop` false, whatever state it started in.